The controls in MainStatusPanel have names that don't match what they do. The label that shows the last scan date is called badLogoLabel. The start-scan control is starterMenu, and the results button is klokancLabel. The severity helper has a long non-English name. This makes the panel hard to read and maintain. Rename these controls after their roles. The tests that reach into the panel by field name must keep working.

Today badLogoLabel gets either a scan's short date or the placeholder from LocalizedStrings.bix(). starterMenu is a CancelLink that starts a scan, and klokancLabel is a ReminderButton for showing results. SigurnoImaZacrnjenih_Setup maps the error count to a severity image. I'm renaming these to scanDateLabel, startScanButton, showResultsButton and ShowSeverity. The new names go everywhere the old ones appear: the designer fields and their initialisation, the constructor's text and culture-specific font assignments, and RefreshErrorCounts. The region and comment that say "Klokan" should change to match. Behaviour stays exactly the same, including the designer's Name property, which still comes from ResourceStrings.bri and is left alone.

The risk is the tests. They look up private fields by string through Ui.Field, so a rename compiles fine but fails at run time. MainWindowTests needs badLogoLabel changed to scanDateLabel in both error-count assertions: the 45/fileDate case and the "bix" fallback. It also needs starterMenu changed to startScanButton in the start-scan click test. Those tests already check the shown date and the total after a click, so they confirm nothing else moved. Any other string lookups of these names in the project probably need a search.